Saving the node-ID registry route breaks for some registry paths. If the subkeys in the path do not exist yet, the value is not written. A path with only one level under the hive does not work either. When the last section of the path is empty, which should remove the node's value, the wrong value is targeted or nothing is removed. Reading a path can also garble it when the value name also appears earlier in the path. Saving should write to, or delete from, exactly the key the path names, and the stored path should stay as the user typed it.

When reading a route path, the code removes the value name from the full string with `v.Replace(fpath, "")`. That removes every occurrence. If the value name also appears inside an earlier section, the key path comes out mangled before it is split on backslashes. The value name is always the trailing part, so I should cut exactly that many characters off the end with `Remove(v.Length - fpath.Length)`. The following `Remove` then drops the separator as before.

On save, the walk down `tokens` opens existing intermediate keys with the plain `OpenSubKey`, which returns a read-only key. A later `CreateSubKey` below it, or the final `OpenSubKey(..., true)`, then fails. I will pass `true` on every open in the walk. For a single-level path, the key has already been opened earlier in the branch, probably writable. Opening `tokens[tokens.Length - 1]` again from there would go one level too deep, so I guard that step with `tokens.Length > 1`.

The delete branch calls `OpenSubKey` and discards the result, so `temproute` never moves. It then calls `DeleteValue(tokens[tokens.Length - 1])`, which uses a path token as the value name. I will assign each opened key back to `temproute` and delete `key`, which is presumably the value name itself. The exact way `tokens` is built for an empty last section still needs a look.

Tests should cover three cases. A deep path whose keys do not exist yet should end with the value written there. A one-level path directly under the hive should work. A path with an empty last section should delete `NodeID` from the parent key. In that last case, the stored route path should keep the double backslash exactly as entered.